The scale-file upload functions SDK_ExecTask and SDK_ExecTaskW take their user-data argument as a bare IntPtr. The code that uploads data files to the scales works with the project's Pointer type, so every call has to convert by hand. These two entry points should accept that type directly. The ANSI variant can stay as it is.

Right now the TMC library imports declare SDK_ExecTaskA, SDK_ExecTaskW and SDK_ExecTask with a trailing IntPtr lpUserData, alongside the TASSDKOnProgressEventYiJia callback. The SDK hands lpUserData back to the progress callback untouched, so on the managed side it is only an opaque handle. I want the wide-character and default SDK_ExecTask declarations to take Pointer instead. I am leaving SDK_ExecTaskA and the other imports, such as SDK_WaitForTask, alone. Retyping only the marshalled parameter keeps the entry points, the calling convention (StdCall stays on SDK_ExecTask) and the return handle unchanged.

The risk is in marshalling. Pointer has to go across as a single pointer-sized value, the same way IntPtr did. If it is a blittable struct wrapping an IntPtr, that works. If it resolves to System.Reflection.Pointer or any other reference type, the call will fail or pass garbage at runtime. I still need to check which type the name binds to in this namespace. Every caller of these two functions that currently passes IntPtr.Zero or a GCHandle pointer has to be updated, and so does the progress callback if it reads lpUserData. A test should pin down that Pointer's marshalled size equals IntPtr.Size. It should also check that a value passed as lpUserData comes back unchanged in the progress callback.